The chat window code, in the Win_Chat namespace, carries unused namespace imports and leftover members that nothing reads. This clutter makes the files harder to follow and maintain. The dead references should go, with no change to how the chat window behaves.

This file in the Win_Chat namespace imports many CysaRex namespaces: DataModule, Chatting.Message, Popup, ViewModel.Controls, ViewControl, Chatting, SocketServer and ParseModule. It also declares a public RoomId auto-property. All of these probably go unreferenced here, since the room info is loaded through LoadRoomInfo and the enum values Reconnect and Send. I am trimming them as part of a wider sweep that also drops dead usings and unused fields elsewhere in the chat window code. That includes nMqttRecv and a long run of panel and splitter field declarations. I am removing them outright rather than commenting them out or keeping RoomId "just in case", because dead state invites confusion about what is authoritative.

The risk sits in RoomId being public. Another partial class file or a caller might set or read it, so I still need a search across the project before deleting it. The same goes for any extension methods that live in the dropped namespaces. A clean build is the real check here. Beyond that, I would confirm that opening a chat room and sending or reconnecting still work unchanged.